Audited actions performed during a web request are not reliably written to the audit trail when the request finishes, so changes made through the site can go unrecorded. Each request's audit record should be stored once the request ends. The trail must not also record its own entry.

The auditor for a request lives in the request's items and is reached through IAuditorProvider.Current. Application_Start sets up the scheduler tables and the database, but nothing in the application class commits that auditor when the request finishes. The captured action is probably never persisted. Hooking Application_EndRequest covers every request in one place, whichever controller or filter ran. A per-action hook could miss work done late in the pipeline. Many requests have no audited action, such as static files or plain reads. Current can be null there, so the commit goes through a null-conditional call. I resolve the provider from IocManager.Instance because this class has no injection.

Committing writes a UiAuditLog row while the auditor is still current. With the configuration that audits every entity in full, the auditor would then audit its own row. The module's PreInitialize therefore has to register an AuditorConfiguration instance that lists UiAuditLog in IgnoredTypes, in place of the plain singleton registration. A test should pin down three things. A request with an audited change stores exactly one audit entry. No entry describes the UiAuditLog row itself. A request with no current auditor ends without error.